The customer picker's two search boxes, name and mobile, currently act as one combined filter, so text left in one box quietly narrows what the other finds. Users expect each box to search only its own column, the way the product search already behaves. The picker should list everyone when the typed box is empty, and it should show the record count.

Today BindGrid reads both txtSearchByName and txtSearchByMobile. If both are blank after trimming, it lists everyone. Otherwise it calls SearchByNameAndMobile, which requires the name and mobile to both match. So a stale mobile filter hides records the user is searching for by name. The shared txtSearch_TextChanged handler just calls BindGrid, and the form load does the same. I want the picker to match frmProductSearch, where each box filters its own column. So BindGrid takes a key and a value. The handler works out the key from the sender: "Mobile" for txtSearchByMobile, "Name" otherwise. The value is that box's own text. Load uses "Name" with an empty value.

A blank value falls back to GetCustomerOrSupplier. I'll use CustomerOrSupplierSearchByKeyAndValue for the filtered case, not rework the combined query. With no callers left, SearchByNameAndMobile goes away from the service. I should check that CustomerOrSupplierSearchByKeyAndValue accepts "Mobile" and "Name" as keys. A test should type into the name box while the mobile box holds unrelated text and confirm the name matches still appear. It should also confirm that clearing the typed box restores the full list and that lblCount follows the row count.